Several local names across the ignore-list controller and view models, the deleted-elements backup record and the failed-to-delete view are misspelled or misleading, such as "intializer" and "falided". Some unused locals hold discarded return values. I want them renamed and tidied so the code reads clearly, with no change in behaviour.

In ScannerIgnoreListController the private field holding the ScannerIgnoreListItemModelIntializer is called "intializer". InitializeIgnoreListModels uses it to turn each loaded directory into a ScannerIgnoreListItemModel. The typo is cosmetic but it spreads: the view model spells its local copy the same way. Other names across the module are also poor, like "resultViewModelToRM", "tmp", "localizationTolization", "falidedToDeleteFilesFriendlyString", a loop variable "deletedFile" that iterates not-deleted files, and throwaway locals "b" and "stringBuilder" that capture return values nobody reads. I rename the field to "initializer" and update its single use in the Select. I also fix the matching names in the other files and drop the unused assignments, keeping the calls themselves.

I leave the type name ScannerIgnoreListItemModelIntializer alone even though it carries the same misspelling. Renaming a type touches every file that references it, which goes beyond a local cleanup. Nothing here should change behaviour. The existing tests for loading the ignore list and for adding and removing items should still pass unchanged, and a build is the main check.